On level1, a button's pointer-up can free the movement that the treasure has just stopped. The player can then step off the treasure and back onto it before the level loads. The treasure should pay its gold and show its prize only once per pickup, not again on each return.

Landing on the treasure pays gold, creates a "prize" object and halts movement until the next load. Globals.nomove, which a button's pointer-up calls, clears that halt, so the player can move again in the gap before the load. Returning to the tile probably runs the treasure's pickup a second time, adding gold and creating a second prize(Clone). I'd rather make the treasure itself pay only once than stop buttons from calling nomove. Buttons have their own reason to call it, and guarding at the treasure covers any other path that frees movement.

The test plays the real sequence. It starts level1 with newgame 0 and health 3, runs "down" onto the treasure and records gold. It then calls nomove, waits 0.4s, holds "up" for one frame, waits, and does the same with "down". It should pin down three things: gold is unchanged, exactly one prize(Clone) exists, and the player ends on Scenes.Tile(0, -1). For that last point to hold, each step has to end on its facing's axis, which is the step-end fix in Controls. GameTest now fails any test whose output contains an exception, so this sequence must also run without one.